The table class shared by the engine and its commands exposes its headers, type codes, row count, per-type value storage, title, error text and several operations under unclear names. Every call site, such as cell lookup, table copying, column selection and delimited export, is hard to read and easy to get wrong. The members should have names that say what they hold or do, with one name per thing rather than duplicate accessors. Every engine command must behave exactly as it does today.

In this file the engine reads table internals directly. The cell lookup finds the column letters with aeCore.Aew7y5v. It accepts rows from 1 to the row count plus one. Row 1 returns the header. Other rows index the storage that matches the column's type code at row minus two: text as is, numbers in the current culture, dates in the given format or yyyy-MM-dd. CopyTable appends the source rows to the target. The converter adds a header-only column when the first cell is null. All of this goes through names like AeY4kY, Aeqz5zq, Aeq4xB2j, AeKyB and Ae2g9qK, which tell a reader nothing.

I am renaming the aeTable members rather than wrapping them. The new names are Headers, Types, RowCount, Texts, Numbers, Dates, StampTexts, Title, Error, AppendRows and AddHeaderOnlyColumn. Adding readable aliases next to the old names would repeat a problem the class already has, since it already carries a second set of getters (AeqJ1x5j, AeG7zV, AeQ2jjb) over the same dictionaries. I am dropping those getters so each storage has one name. The column getters Aeg5vx, Ae9yzw and Aeg7vB keep their names for now.

Because the fields are public, every user of the old names has to move in the same step: this lookup, the select and reorder code, the export loop, and probably more. The connector uses the class under another name, Aeq1qXK, and still needs a look to see whether it relies on the removed getters. Nothing about behaviour should change: bounds, the row offset, culture and date formats all stay as they are. Tests should pin cell lookup for the header row, each typed row, the last row and one row past it. They should also check that CopyTable appends rows and that a null first cell still gives a header-only column.